The card check request wraps the card number in literal curly braces in the URL path, so card 123 goes out as "{123}" instead of "123". The endpoint expects the bare card number, so lookups fail. Card checks should send the card number as-is.

Right now the GET for a card check builds its path as CheckCardPath followed by "{", the card and "}". The comment even says card 123 produces CheckCardPath + "{123}". That looks like a route template placeholder taken literally. The braces end up in the request, and the server probably treats them as part of the identifier or rejects them. Either way, contentBody and statusCode report a failed lookup rather than the real card state.

The fix is to append the card directly to CheckCardPath and update the comment to match. I'm not adding escaping or a URI builder, because the rest of the call path stays the same. I still need to check how CheckCardPath is defined, in particular whether it ends with a slash. Otherwise the number would run into the last path segment. If card can hold characters that aren't URL-safe, it probably needs escaping too.

A test should pin down that card 123 requests exactly CheckCardPath plus "123", with no braces.